The gameplay scripts, including the organ minigame (OrganicOrgan) and several point-of-interest behaviours, are cluttered with redundant casts. Unity object checks are written with an explicit bool cast, and event handlers convert the incoming GameplayEvent through object before casting it to the concrete event type. This noise makes the code harder to read and review. It also hides which casts actually matter. I want these spots rewritten in plain, idiomatic C# across the affected gameplay files. Behaviour must stay exactly the same, including how destroyed Unity objects are treated.

In OrganicOrgan there are two repeated patterns. The first is every null or alive check on a Unity object, such as m_CardGood, m_currentCard, m_toyInRespawnZone, the GameplayEventSystem component, and m_playerIntroPOI.m_npcController. Each of these goes through an explicit (bool) cast inside an if or, in RespawnToy, a while. The second is in the handlers OnGrabEvent and OnInstrumentThrownPlayGoodNote, and in the one that casts to OrganicSoundEvent. Each of them turns its GameplayEvent parameter into the concrete type by casting it first to object and then to the target type.

Neither pattern does anything the shorter form doesn't already do. A condition in if or while needs a bool, so the compiler applies UnityEngine.Object's implicit bool operator on its own. That operator is the same one the explicit cast calls, so the Unity-aware "destroyed counts as false" check stays intact. For the event casts, the concrete events are probably subclasses of GameplayEvent, so a direct downcast compiles. Going through object would only matter if a user-defined conversion had to be bypassed, and C# doesn't allow those between a base and a derived class. The result is the same reference, with the same InvalidCastException if the type is wrong.

I'm rejecting the other options the code hints at. One is to switch the Unity checks to `!= null` comparisons. Those also use Unity's overloaded equality, but they read differently and invite someone to "optimise" them to `is null`, which would silently change destroyed-object semantics. Keeping the implicit bool keeps the exact current behaviour. Another is to replace the casts with `as` or pattern matching. That would change behaviour: a wrong event type would yield null instead of throwing. In OnGrabEvent, where a null check already follows, that would quietly alter control flow. This cleanup should change nothing at runtime, so I keep hard casts.

On edge cases, the `grabEvent != null` and `organicTHrownItemPlayNote != null` checks still only catch a null event passed in. They don't catch a mismatched type. That is unchanged, and I'm not touching it here. RespawnToy's loop still ends once m_toyInRespawnZone is destroyed or cleared, since the condition still goes through Unity's operator. The `!value2` negations elsewhere already use the implicit operator, so they're consistent with the new style.

The same two patterns appear across other gameplay scripts. POI_Demo_Chameleon casts GrabEvent and AnimEvent through object. POI_Podium uses (bool) on m_nextPOI, carriedObj, the blackboard values, and m_npcController, and also double-casts AnimEvent. These and probably a few more files should get the same treatment so the codebase is uniform. I'll search the project for `(bool)` applied to Unity objects and for `)(object)` casts. Anything that isn't a Unity object or a straightforward downcast needs a look before I touch it.

A test should confirm that nothing observable moved. The project must compile cleanly, which proves each direct cast is a legal downcast. A play-mode check should destroy m_currentCard or m_CardGood and confirm that HideCurrentNote and the delayed hide coroutine skip SetActive rather than throwing. It should also confirm that RespawnToy stops once the toy object is destroyed. For the handlers, sending a matching GrabEvent with m_take false should still start AskNewInstrument once the good note has been played. The right OrganicSoundEvent should still advance the hymn exactly as before.